Loading data from disk can leave the file open when something goes wrong. If a saved cluster or cluster-list file is malformed, or a line in the plain-text group file holds a quantity that is not a number, the read fails with an exception and the file handle is not released. After that, saving back to the same file or replacing it can fail until the process lets go of it. Every load path should release its file whether reading succeeds or throws. Product, sale log, account log and customer files need the same fix.

Today each loader opens a StreamReader, does its work and then calls Close as its last statement. For the XML loaders of ClusterTable and ClusterTableList, the work is xmlSerializer.Deserialize followed by this.copy. For the text-format group loader, the work is a loop that clears this.tables and rebuilds the groups line by line. In every case Close only runs if nothing before it throws. Deserialize throws on a damaged or hand-edited XML file. In the text loader, Convert.ToInt32 throws a FormatException on a quantity line that is not a number; only a null line becomes 0, as the comment says. search_product may also fail on an unknown name, though I still need to check that. When any of these throws, the reader is left to the finalizer, and the file stays open for an unknown time.

I'm going to wrap each reader in a using block, which disposes it on every exit path. A try/finally that calls Close would do the same, but using is shorter and is the usual C# form. The loaders in the other classes (products, sale logs, account logs, customers) follow exactly the same pattern, so I'll apply the same treatment there. That keeps the load code consistent across the project.

The behaviour on success has to stay exactly as it is. this.copy stays inside the block where it already ran before the close. In the text loader, tables.Clear still runs before reading, and the handling of blank lines and of a trailing member without a quantity is unchanged. The loop only moves inside the using, without reordering. The early File.CreateText(file).Close() for a missing file stays as it is. One edge case isn't covered by this change: the ClusterTable loader checks only for a null path, not whether the file exists. If the file is missing, the StreamReader constructor throws before any handle exists, so there is nothing to release. That exception still reaches the caller just as it does now. A failed text load can also leave this.tables partly rebuilt, because clearing happens first; this change does not alter that.

A test should write a malformed file, call the loader and expect the exception. It should then open the same path for writing with no sharing, or delete it, and assert that this works straightaway. It should cover both an XML loader with broken XML and the text group loader with a non-numeric quantity line. A second check should load a valid file and confirm the resulting groups match what was read before.